Tests across the suite read the status message under the home page box by reaching into the form's private "Label1" control and casting it to a Label each time. The repeated cast is noisy and ties every assertion to the control's internal name. Test code should be able to read the current status text directly from the program fixture, so assertions stay short and only one place has to change if that label moves.

Right now the live tests call program.Private_("Label1"), cast the result to Label and read its Text. They do this after generating the site, after re-running with a deleted remote page, and after a failed login with a wrong FTP password. The add-on tests do the same for the search engine and webstats setup checks. So the private control name and the cast appear in at least five places. I will put a read-only Status property on ProgramFolder with a short doc comment, and it will wrap exactly that call. It returns the same text as before, so the expected strings, including "All done" and the connection error message, stay as they are. Private_ itself is unchanged and stays available for other members.

I considered a helper function that takes a control name. A property named for its meaning reads better in assertions, though, and it hides which label holds the status. Then I replace each inline cast in the live tests and the add-on tests with program.Status. The tests themselves pin down the behavior: each existing assertion should pass unchanged against the new property. Other test files probably still use the old pattern and need a look.